The private P/Invoke declarations in the `Windows.Win32` native-methods class have names such as `bbxx`, `bbyr` and `bbyz`. These names say nothing about the Win32 function each one binds. To learn that `bbyr` is `GetWindowTextW`, a reader has to look up its `EntryPoint` attribute, and stack traces and debugger views are just as cryptic.

Each import should carry a readable name that clearly matches the API it calls. Native behaviour, signatures and marshalling must not change. The internal wrappers that call these imports must keep working exactly as they do today.

Today each native import is a `private static extern` method with `DllImport` set to `ExactSpelling = true` and an explicit `EntryPoint`, plus `DefaultDllImportSearchPaths(DllImportSearchPath.System32)`. The imports cover GDI32 (`SetBkMode`), KERNEL32 (`CloseHandle`, the `Global*` memory functions, `FreeLibrary`, `MultiByteToWideChar`, `WideCharToMultiByte`) and USER32 (icons, cursors, windows, clipboard formats, messaging and system parameters). The managed names run from `bbxx` to `bbyz` and carry no meaning I can see. The internal wrappers elsewhere call them by those names. `GetWindowText`, for example, clears the system error, calls `bbyr`, then copies `Marshal.GetLastSystemError()` into the P/Invoke last error. Nothing is functionally broken. The problem is that every review, breakpoint or stack frame needs a manual lookup from the opaque name to the entry point.

I will rename only the managed method names and leave the attributes alone. Because `EntryPoint` stays explicit, the symbol resolved in each DLL is the same as before. `ExactSpelling` still blocks any A/W probing. Parameter and return types are unchanged, so marshalling is identical.

The obvious alternative is to drop `EntryPoint` and name each extern after the export itself. That fails because the wrappers already use those names with the same parameter lists. `GetClientRect(HWND, RECT*)`, `DestroyIcon(HICON)` and `CopyImage(HANDLE, GDI_IMAGE_TYPE, int, int, IMAGE_FLAGS)` would clash as duplicate members. So I take the API name, remove the trailing `W` where the export has one, and add a `Native` suffix. `GetWindowTextW` becomes `GetWindowTextNative`, and `SendMessageW` becomes `SendMessageNative`. The suffix makes each pairing obvious, with `LoadIcon` wrapping `LoadIconNative`, and keeps the imports clearly separate from the callable surface.

A few edge cases need care. `SystemParametersInfoW` and `SystemParametersInfoForDpi` must not collapse into one name. Removing the `W` from the first and keeping "ForDpi" in the second keeps them distinct, and their signatures differ anyway. `GetWindowTextW` and `GetWindowTextLengthW` likewise stay separate. `GetClipboardFormatNameW` and `RegisterClipboardFormatW` only lose the `W`. None of the new names should collide with an existing member of the partial class. Because the class is partial, I still need to check the other parts for any member already using a `…Native` name.

Every call site has to change together with the declarations. That includes the wrappers for `GetWindowText`, `GetClientRect`, `DestroyIcon`, `DrawIconEx`, `EnumWindows`, `LoadIcon`, `WideCharToMultiByte`, `CopyImage`, and probably the rest of the wrappers in the other part of the class. Each wrapper keeps its `SetLastSystemError(0)` / `SetLastPInvokeError` pattern. I will search the whole project for any remaining `bbx*`/`bby*` identifiers so nothing refers to a removed name. I also need to confirm that nothing reaches these methods by reflection or by a name in a string.

The compiler catches most mistakes, but a mapping error would still compile if I paired a wrapper with the wrong import of a compatible signature. `GetWindowRect` and `GetClientRect` are one such pair. Tests should therefore check behaviour per API. Round-trip text through `MultiByteToWideChar` and `WideCharToMultiByte`. Run `GlobalAlloc`, `GlobalLock`, `GlobalSize`, `GlobalUnlock` and `GlobalFree`, and check that the reported size is at least what was requested. Compare `GetWindowRect` with `GetClientRect` on a real window so the two cannot be swapped silently. Confirm that the last error set by a failing call is still visible through `Marshal.GetLastPInvokeError`. A reflection test could also pin the naming convention, checking that each private extern's name minus `Native` matches its `EntryPoint` minus any trailing `W`.